The UI test suite repeats the same low-level steps in many places. Each test fills in a customer, a condition and an article on the sales screen by hand. Each test that needs a protected handler, such as a link click, calls it through reflection. These copies drift apart and make the tests hard to read. I want the dashboard tests, like the other suites, to use one common set of helpers. The tests must keep the same behaviour.

In the dashboard tests, the credit-sale setup opens the sales screen with Given.SalesScreen and fills it in field by field. It types the customer into txtcli and presses Enter, selects the condition in cmbcond, then types the article into txtcod and presses Enter, using Steps.Press. The drill-down helper clicks the link by finding LinkLabel's non-public OnLinkClicked through GetMethod with BindingFlags and invoking it. That reflection call is the only reason the file imports System.Reflection. The sales, receipts and admin suites are moving off Steps and inline reflection onto Ui.PressKey, Ui.Raise and Given helpers. This file should follow so the same mechanics live in one place.

I can route the link click through Ui.Raise(link, "OnLinkClicked", args) and drop the import. I can collapse the form-filling into Given.SaleLines(customer, condition, b), which hands back the form. That assumes SaleLines does the same steps in the same order: customer, then condition, then article. I still need to check this, because the quantity typed into gridDet row 0 depends on b being the first line. The existing chart and drill-down assertions should still pass unchanged, and that is the test.